In the world editor's employee panel, saving a preset from a default character or brush renames the original. It also clears its default flag. The default then drops out of the palette as its own entry. Saving a preset should leave the original untouched, with the new preset alongside it.

At present, OnSavePreset opens the name prompt and then writes straight into the panel's data. It sets data.key to the typed name, sets data.isDefault to false and passes that same object to StreamingAssetManager.SaveData. The brush or character being edited is the instance that gets renamed. A default entry therefore loses both its key and its default status, so the palette no longer offers it as the original. I could try to restore the key and flag after saving, but that mutates shared state and may race with anything that reads it. The simpler fix is to call data.Clone(), cast the result to EmployeeData, apply the new key and the cleared isDefault flag to the copy, and save the copy. The existing comment also needs rewriting to describe the new behaviour.

I still need to check that Clone on EmployeeData produces an independent copy deep enough for the copy's key and default flag to be changed without touching the original. The cast should not return null for this panel's data, but that also needs a look. A test should select the default "worker" character brush and save it as a preset under a new name. It should then reselect the default worker and assert that it is still the read-only default, for example that the name field reads "READONLY". That confirms the default stays in the palette beside its copy.